Several faults make the serial communicator unreliable. Looking up the name of "COM1" can return the device on COM10 or COM11. When connecting, a probe that succeeds just after the 5-second wait can still claim the port even though the connection is already reported as failed. A command mismatch that exhausts its retries is not kept as the latest error. A reply that holds only a command byte, with no data, can never complete. Each of these should be fixed so that the right port is used, the connection state is consistent, errors are reported, and short replies are accepted.

The port-name lookup builds a WQL LIKE pattern of the form '%(COM1%'. It then takes the first match. The trailing wildcard lets COM10, COM11 and similar ports match, and the comment admits this. PnP names end with the port in parentheses, so I will put the closing parenthesis into the pattern before the final '%'. That anchors the port number without giving up the leading wildcard. The port name still passes through EscapeWql.

The connect path waits up to 5000 ms on the probes' reset events and sets _IsConnected from that wait. Probes keep running after the wait and avoid claiming Comm only if it is already set. After a timeout, Comm is still null, so a late probe could claim it while _IsConnected stays false. I do not want to cancel the probes. Instead, when the wait times out, I will do a CompareExchange that puts an unopened SerialPort into Comm if nothing is there. If the exchange finds Comm already set, a probe won in that short window, and I will count the connection as made. Both outcomes then agree with Comm. Whatever reads Comm later probably has to cope with an unopened port, and that still needs a look.

In the retry loop, the CommandMismatchException branch tries to reopen the port but never records the exception. I will assign it to latestException, as the other branches probably do, so it can be surfaced once the retries fail.

In the receive state machine, a length of 1 means the frame has only the command byte. For a length of 1, the DATA state still consumes a byte, and that byte then throws. So once the command byte has been counted and dataCounter equals length, I will advance the state one extra step to skip DATA.

Tests should cover these cases: a COM1 lookup when COM10 also exists, a command-only frame parsing correctly, and a mismatch exception being reported after the retries run out.